Three test classes (PortalJobsTests, ScheduleJobsTests and PageJobsTests) each carry their own private copy of the same two helpers. One flattens a DataTable's rows to text lines. The other builds a page and runs its Page_Load. The copies have already drifted: one takes no posted form, and their type parameter constraints are spelled differently. Each test class should use a single shared version so that they stay consistent.

Today each of the three job test classes defines a private shared Lines and a private shared Loaded. The Lines bodies are identical. They take the named columns of each row, or every column when none are named, join them with " | " and write NULL as "-". Loaded differs between classes. PageJobsTests has no Form parameter, while the others pass an optional NameValueCollection through to NewPage. ScheduleJobsTests constrains T to Page rather than Web.UI.Page and names its local P. I am moving both helpers into the Pdm module, which already holds shared sample helpers such as Task, and making them public so the test classes can call them unqualified.

I take the widest Loaded signature, with the optional Form. PageJobsTests' calls still bind because Form defaults to Nothing. Inside the module the imports may differ from the test classes, so I qualify Globalization.CultureInfo and Collections.Specialized.NameValueCollection in full. NewPage and [Call] probably already resolve from there, but that still needs a check. After this, the three private copies have to go, or the calls inside those classes keep binding to them rather than to the module's. The existing tests that call Lines and Loaded should pass unchanged, which shows that behaviour is preserved.